Each time a user message is shown, the modal form that displays it stays alive after the user closes it. This happens with the plain message and with the signature dialog. Over a long session these forms, with their window handles and the resources behind them, pile up. Each dialog should be released as soon as the user closes it. What the user sees should not change.

In the unsigned branch, the code creates a UserMessageForm, initializes it with HTML and calls ShowDialog. In the signed branch, it does the same with a SignatureForm and returns early if the result is not DialogResult.OK. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes; it is not disposed. So each call leaves a form holding its handle, its controls and probably an embedded HTML view until the finalizer runs. I will wrap each form in a using block so disposal happens on every path. That covers the normal close, the early return on cancel, and any exception thrown from Initialize or ShowDialog. A try/finally would do the same job but reads worse.

The using scope has to close before Sign(certSigning) and before Processed is set. Nothing after ShowDialog needs the form. Behaviour stays the same: a cancel still returns without signing, and Processed is set as before. Other places that show dialogs the same way probably need a look too. A test should check that the form is disposed after both OK and cancel.